The OOF threshold validation for Si538x inputs is hard to read. The range type behind the Precision and Fast OOF trigger and clear thresholds, and its members, have names that say nothing: one checks whether a value is allowed, and others give the minimum and the step. Anyone reviewing why a threshold edit is rejected has to look up what these calls mean. I want the type and its members to have plain, descriptive names, with validation behaving exactly as it does now.

Today each of the four OOF cases in the edit path follows the same pattern. It throws if Precision_OOF_Enable or Fast_OOF_Enable is off. It then calls FZ(v.Value) on the matching threshold-range property and throws the "Illegal value for input item" error when that returns false. Finally it stores the value. The range properties return an RXK. The clear ranges are built from the trigger range's WZ and AZ, with the current trigger value as the maximum. From how they are used, FZ is the membership test, WZ the lower bound and AZ the step. The names themselves tell you none of that.

I am renaming in place: RXK becomes SettingRange, FZ becomes Contains, WZ becomes Minimum and AZ becomes Resolution. I prefer this to adding wrapper or extension methods with nicer names. Wrappers would leave two names for the same thing, and the cryptic one would keep spreading. Because this is a pure rename, no argument order, bound or comparison changes. The constructor still takes minimum, maximum and resolution in the same order. The data class changes its property types and constructor calls to match. Every other caller of RXK and its members across the project needs the same update, and I will let the compiler find them.

A test should pin the behaviour down so the rename provably changes nothing. For the Fast trigger range built from 1000, 16000 and 1000, values at both ends should be accepted and values just outside rejected. A value off the step should get whatever result it gets today, probably a rejection if the step is checked. For the clear ranges, the upper limit should follow the current trigger value after the trigger is edited. Each "OOF not enabled" guard should still throw before any range check.